The XPS export code no longer builds against the current style and layout API. It still reads style values through older names for background color, brush, background image, text color and the four borders, and through older enums for border split modes and dash styles. Nearby XPS export code has the same trouble with the background image lookup and a slant line's width. The XPS exporter should compile again and behave exactly as before, without working around the style model, so that XPS export keeps working alongside the other exporters.

Today this writer asks a Style for its values through StyleAttrEnum members: BackColor, BackBrush, BackgroundImage, ForeColor and BorderLeft/Top/Right/Bottom. It compares a render object's BordersSplitHorzMode and BordersSplitVertMode against BordersSplitModeEnum.None, and tests each LineDef's DashStyle against DashStyleEnum.Solid. The style API it builds against now takes property identifiers from constants on Style. The split modes and dash styles use other types. So the old names either don't resolve or don't match the types that GetPropValue, BordersSplitHorzMode and LineDef.DashStyle now take.

The fix is mechanical and keeps the logic. Each lookup moves to its Style constant. Background color becomes c_propBackColor, the background image becomes c_propBackgroundImage, and the borders become c_propBorderLeft, c_propBorderTop, c_propBorderRight and c_propBorderBottom. Two are not a one-to-one renaming, and I need to be careful there. The back brush is c_propBrush, not a "BackBrush" constant. The glyph color passed to WriteGlyphs is c_propTextColor, not a "ForeColor" one. Picking the wrong constant would still compile, because GetPropValue takes an identifier and returns an object, and the cast only fails at run time. So I check each against what it meant before.

I could cast the old enum values to integers, as another file did with (int)StyleDef.BackgroundImage, or keep a local mapping. But that only hides the mismatch. Using the Style constants directly matches how the rest of the export code is being updated, including that same background-image lookup in the sibling file. In the border switch these constants sit in case labels, so they have to be compile-time constants. The parameter of the border helper has to be of the same type as the constants. I still need a look at that helper's signature and at its callers, which here pass the same constants in WriteC1Borders.

For the split modes, BordersSplitMode.None replaces BordersSplitModeEnum.None. The rule stays as it is: an inner edge of a split fragment (!rf.LeftEdge and so on) gets LineDef.Empty only when the split mode is None. For dash styles, LineDef.DashStyle is now System.Drawing.Drawing2D.DashStyle. I write it out fully qualified, which avoids any clash with a WPF DashStyle, since this file already refers to System.Windows.Media types. Any non-solid border still sends all four borders through FallbackWrite with a BordersPainterCookie.

Other spots must change together. The image-collecting code moves from the int-cast StyleDef lookup to Style.c_propBackgroundImage, and its comment about an InvalidCastException for a non-DictionaryImageLink value still holds. The slant-line thickness now casts slantLine.Width.AsUnit to LengthAbs before GetLengthAbsValue, which probably reflects the same API shift. Other XPS files may still use StyleAttrEnum, and a build will show them.

Tests should show that output is unchanged. A fragment with a BackColor fills with that color and ignores any brush. One with only a brush uses the brush. A background image is drawn, and clipped when needClip is true. Text takes its glyph color from the text color property. For borders, an inner edge of a split fragment has no border when the split mode is None and keeps it otherwise. A dashed border on any side makes all four go through the fallback picture path.